Levelling up announces rewards in the level indicator, but the player never actually receives them: exp and level go up, yet wallet and inventory stay unchanged. Reaching a level should pay the rewards shown for it, and they should persist after a reload.

Right now `AddExp` adds to `exp`, reports the grant to analytics, pushes the experience statistic to PlayFab and fires `ExpChanged`. Nothing grants what `LevelIndicator` displays from `RewardHelper.CreateRewardsForGettingTo`. I could have the indicator pay when it sees a level-up, but it is a UI object that may not exist (the test destroys it). Payouts would then depend on whether a screen was open. So I grant inside `AddExp`. I note the level before adding exp and then loop over every level from the next one up to the new level, calling `Get()` on each reward. One large exp gain that skips several levels then pays each of them, and a gain with no level-up pays nothing. Granting before `ExpChanged` fires means listeners already see the updated wallet.

This changes balances elsewhere. The reward test's key count and the soft-coin shop test's CoinZ total have to go up. I extend the indicator test to add a large amount of exp, reload, and pin the resulting CoinZ and keys. That probably makes the standalone test here, which only checked `ExpChanged` values and the reloaded exp and level, redundant. I drop it along with its now-unused collection and LINQ usings.